Input registration lives in static lists on InputManager. Those lists hold every manager and every item that has woken, so the state outlives any one scene, and a manager that wakes later replays whatever the lists still hold. I want the scene to own this: the aquarium scene's spawner should hand each waking item to that scene's InputManagers. Input wiring should then follow the scene's lifetime instead of global state that outlasts it.

Today InputManager keeps two static lists, managers and items. InputItem.Awake calls RegisterItem, which stores the item and calls AddInput on every manager. InputItem.OnDestroy clears _isPressed and calls UnregisterItem, which drops the item from the static list and from each manager's _inputItems. A manager adds itself in Awake, prunes null items and replays the rest through AddInput. It removes itself in OnDestroy. All of this is process-wide, so correctness hangs on every Awake and OnDestroy across scene loads balancing out. I could keep the lists and clear them when a scene unloads, but that only patches global state. Routing through AquariumSpaw.instance.RegisterForInputmanager makes the scene object responsible. So I delete the lists, RegisterItem, UnregisterItem, the manager's OnDestroy and the replay in Awake. Awake then only calls _inputTime.Init(), and the class summaries point at AquariumSpaw.

Several things need a look. AquariumSpaw.instance must be set before any InputItem wakes, or Awake throws. A manager that wakes after some items no longer gets them replayed, so RegisterForInputmanager probably has to deal with that ordering. Destroyed items are no longer removed from _inputItems and no longer have _isPressed cleared, so I need to check how LateUpdate copes with a destroyed entry, including one still pressed. Tests should cover an item spawned mid-scene being pressed, a scene reload leaving no stale entries, and two managers with different cameras each filtering by their own.